The two weighted-random helpers in Utils (float and int versions) use a running total named `sum2`. Next to `sum`, that name reads like a second copy of the total and hides what the value is for. Rename it so the selection loop is easy to read, with no change in behaviour.

Both helpers first add up `possibilities` into `sum` and draw `r` with `UnityEngine.Random.Range(0, sum)`. Each loop then keeps a running total of the weights seen so far. It returns the first index where that total is greater than `r`, or 0 if none is. The running total is called `sum2`, which suggests a second total of the same thing rather than a cumulative threshold being walked toward `r`. I'll call it `reached`, since it holds how far along the weight line we have got. I'm keeping the float type in one method and the int type in the other, because it has to match the element type of `possibilities`.

This is only a rename of a local variable. The comparison stays `>` and the loop bounds, the break and the default `result = 0` are unchanged, so the results are exactly the same as before. No callers are affected because the name is local. The same cleanup of vague names like `temp`, `var` and `itemNum2` is happening in other files too. For tests, a seeded check that the same weights and seed pick the same index before and after the rename is enough. A zero-weight entry should never be chosen when its neighbours have positive weight.